The yearly per-department monthly statistics job gets some months wrong and can fail outright. On the 29th, 30th or 31st, the start and end of some months drift into the wrong month, so tasks are counted in the wrong month or left out. If either of the two departments, 矿山部 or 选矿部, cannot be found by name, the whole run fails instead of just skipping that department. When anything does fail, the logged error keeps only a stack trace and loses the original message and exception type. Each month's range should be correct on any day of the month. A missing department should produce no rows while the other is still built. Errors should keep the original message and exception.

Today each month's bounds come from DateTime.Now. The start shifts by i − currentMonth months and then moves back currentDate − 1 days. The end shifts by one month more and then moves back currentDate days. The order is the problem. AddMonths clamps a day the target month lacks. Take now as 31 March and i = 1. AddMonths(-2) lands on 31 January, which is fine, but the end lands on the 28th or 29th of February after AddMonths(-1), and moving back 31 days puts it in late January. Month 1's range then ends days early. Other short months break the same way. Only the last days of a month trigger it, which is why it looks intermittent.

The fix is to go to day 1 of the current month first and shift months after that. Day 1 exists in every month, so AddMonths never clamps. The start is AddDays(1 − currentDate) followed by AddMonths(i − currentMonth). For the end I shift one month further and step back a single day. This gives the true last day, including February in leap years, and December rolls into January of the next year before stepping back. I keep the time of day as it is, so the comments have to be rewritten with a new worked example, 31 March with i = 2. That example gives 1 February to 28 February. I could have built the dates with new DateTime(year, i, 1), but that is a larger rewrite. The reorder keeps the shape of the existing code and its comments.

On departments, ksDepartId and xkDepartId are nullable IDs found by exact name. The cast (Guid)ksDepartId runs in both the "has tasks" branch and the "empty month" branch, so a missing department always throws. The catch then turns that into a new exception and the run stops. The filter is also wrong when the ID is null, because DEPT_DEPARTMENT_ID == null matches tasks with no department. I am adding a null check to both branches, so the with-data branch needs the ID and tasks, and the empty-month branch runs only when the ID exists. A missing department then contributes nothing, and the other still gets its twelve rows. The comments that describe the throw need updating, and the "every department has twelve rows" note should read "every department found".

In the catch, when a stack trace exists, the code throws a new Exception whose text is only the trace. The message and type are lost, and the original is not kept as the inner exception. I will throw with "错误日志：[Message]" plus the message and pass ex as the inner exception, so the type and trace travel with it. The branch without a stack trace still adds the request path, as before. The same catch shape probably appears in sibling controllers, and I want them aligned so the logs read the same way everywhere. That needs a pass over the other API controllers.

On edge cases, if both department IDs are null, monthRuns stays empty for them. I still need to check what the later delete-and-insert step does with an empty list. It probably deletes the year's rows and writes none, which I should confirm is acceptable. The comment says the month and day are read from the clock separately from dt, so a run crossing midnight can still mix values. That is outside this fix and I won't claim otherwise.

Tests should pin the clock. On 31 March, month 2 must run from 1 to 28 February and month 1 from 1 to 31 January, and a leap-year date should give 29 February. Month 12 must end on 31 December. Another test removes one department by name and checks that no rows exist for it while the other still has twelve. A last test checks that a thrown exception carries the original in InnerException and that its message contains the original message.